The chart data namespace has two small interfaces, IChartData and IProvideGroupedLabels. As far as the axis range setup is concerned, they serve only as things to cast the layer's series collection to. The casts, and the locals that alias the same collection, make the automatic axis range code harder to read than it needs to be. I want both interfaces removed from the public data namespace. SeriesCollection should stop claiming them. The axis range code should keep producing the same minimum and maximum for every chart type, including the case with no series.

Right now the automatic axis range block works on a series collection, theseSeries. It reaches that collection in several roundabout ways. The SetLabelAxisType branches cast it to IProvideGroupedLabels to read ItemCountTotal. The continuous-data fallback casts it to IChartData to call GetColumnCount. The HeatMap branch copies it into an IChartData local named dataToUse before picking GetColumnCount or GetRowCount by axis. The scatter branch assigns it to axisSeries and then reads XValues, YValues or numeric data through that alias. There is also a local cnt that exists only for the "no series" guard. Every one of these aliases points at the same object.

The reason for all this indirection is the two interfaces. IChartData declares only GetRowCount and GetColumnCount. IProvideGroupedLabels declares only ItemCountTotal. SeriesCollection implements both. If those are the only callers, the interfaces add public surface and casts without any real abstraction behind them. I will delete both from the data namespace and drop them from SeriesCollection's base list. In the axis code I will call GetColumnCount, GetRowCount and ItemCountTotal directly on theseSeries, check theseSeries.Count inline, and write the pareto maximum as 100.0 in place of the cast. None of this should change any computed value.

One alternative is to keep the interfaces and just tidy up the casts. That leaves public types that nothing meaningful consumes. Another is to keep dataToUse, since the HeatMap comment talks about "swapped data". But the local is assigned straight from theseSeries, so it never holds anything different. Keeping it would suggest a distinction the code does not make.

There are things to check before this compiles and behaves the same. If SeriesCollection implements GetRowCount, GetColumnCount or ItemCountTotal explicitly through the interfaces, removing the interfaces would hide or break those members, so they must be ordinary public members. The static type of theseSeries has to expose them too. That is probably SeriesCollection, but it still needs a look. The scatter branch no longer sets axisSeries, so I need to confirm nothing later in that branch reads axisSeries and expects the series collection there. I also need to search the whole project, and anything else that consumes this assembly's public types, for other references to IChartData or IProvideGroupedLabels. Because the interfaces are public, removing them is a breaking change for outside code that used them.

The edge cases stay as they are. With zero series, the guard still skips the automatic range branches, and the axis keeps whatever range SetData left. On the HeatMap path, the Y axis still gets the column count minus one, and other axes still get the row count minus one, so five columns still give 4. The grouped-label cases still use ItemCountTotal. The pareto secondary axis still starts at Zero to 100. Scatter X and X2 axes still use XValues, Y and Y2 axes still use YValues, and any other axis still falls back to the numeric data minimum and maximum.

A test should pin these values on a fixed data set before and after the change. It should cover a HeatMap's Y axis and X axis maxima, a grouped-label axis maximum equal to the total item count, the non-grouped continuous-data maximum of column count minus one, scatter X and Y minima and maxima from the respective value dimensions, the pareto 0 to 100 range, and an empty layer whose axis range is left untouched.